On this form, pressing delete when the grid has no current row still asks for confirmation and then tries to delete nothing. A database error during save crashes out instead of telling the user. A failed row during the bulk import can also be sent to the database again on the next save. Each of these should fail quietly or show a clear message.

DeleteIt shows the "Czy na pewno..." confirmation without checking bs.Current, so on an empty binding source the user confirms a deletion of nothing and the code that follows works with a null current item. I add an early return when bs.Current is null, matching the guard the other form gets. In the save path, da.Update(dt) runs unprotected after bs.EndEdit. A SqlException (constraint violation, for example) escapes the handler. I wrap it and show the exception message in an error MessageBox. The reload afterwards still runs and discards unsaved changes, as the existing comment says.

In the import loop's catch, bs.CancelEdit only drops a row that is still uncommitted. If the row is already committed to dt, it stays Added and the next da.Update sends it again. Calling dt.RejectChanges as well clears it. This is broad, though: it also reverts any other pending changes in dt, which probably needs a look if the loop collects several rows before saving. Tests should check three things: delete on an empty grid shows no prompt, a constraint-violating save shows a message and does not throw, and a failed import row is not sent by the next Update.